When a browser link URL is malformed, for example shorter than three characters after the local prefix is swapped, the handler throws a bare, message-less Exception. The real error and its stack trace are lost, so failures are hard to diagnose and tests cannot tell one kind of failure from another. The original exception should reach the caller unchanged.

The request handler swaps C_GlobalVars.http_local_url for hk.a(), then splits the URL with Substring into a three-character view code and an argument. A URL that is too short makes Substring throw an ArgumentOutOfRangeException. The enclosing catch throws a fresh Exception, which discards the type, the message and the stack. I want a plain rethrow, so the caller sees the real exception and the stack is kept. Wrapping it as an inner exception would also keep the cause, but it would change the outer type again for no gain. A rethrow is the smallest fix. The handler's other exceptions also pass through unchanged now, which is the intent.

Another handler has the same catch that throws a new Exception, so it gets the same rethrow. The xref test that clicks "x" should now expect ArgumentOutOfRangeException, not Exception. That pins the point that the original exception type comes through. The comment above the Substring calls should also say that the catch passes the exception on.